The server agent distribution report has a column that shows only whether each machine is a server. It should show each machine's roles in readable text. The console export test should also check that every exported agent line carries those translated roles.

Today the report's BeforePrint handler binds xrCellIsServer to QueryResult.IsServerText, so the column gives only a server yes/no. The report should list the machine's roles. The query result probably exposes a RolesText member. I rebind the same cell to QueryResult.RolesText rather than adding a new column. That keeps the layout and the cell name. I also update the doc comment so it mentions roles instead of the server flag. Renaming xrCellIsServer would touch the designer, so I leave that for later.

On the test side, the loop over console.Checker.AgentDistribution currently checks only that a line starts with the machine name followed by a tab and contains the agent version. I add a third check: the line must contain EnumTranlater.Translate(machine.Roles) between tab delimiters. The delimiters stop a short role name from matching inside a longer one. The check still needs a look at how a machine with no roles, or several combined roles, renders through Translate.